The projectile, explosion-flare and ship scripts are cluttered with needlessly verbose forms: fully qualified Unity calls, redundant casts and scientific-notation literals. They should read like ordinary hand-written Unity code, so they are easier to maintain, without any change in gameplay behaviour.

In the seeking logic of ProjectileController, every random offset is written as UnityEngine.Random.onUnitSphere. When the current aim point is more than 150 units from the projectile the offset is 200 units, when it is closer it is 5, and with no target it is 300 units from the projectile. I want these to use the plain Random.onUnitSphere that a MonoBehaviour normally uses. The multipliers and the 150 threshold stay exactly as they are, so the aim behaviour should not change. The same tidy-up applies elsewhere: bare Destroy calls, dropping (bool) and (GameObject) casts, and writing 0.0000025f instead of 2.5E-06f.

The one risk is name resolution. If this file imports System, a bare Random is ambiguous with System.Random and will not compile. That is probably why the qualification was there, so I still need to check the using directives first. If System is needed, I can keep it and alias Random to UnityEngine.Random, though trimming the import is cleaner. A test only needs to confirm the scripts compile and that missiles still wander at long range and home up close.